The Paste Special dialog does not reliably reflect what was copied. It should open with its options taken from the first slide the Copy command put on the clipboard: font name, size, style and colour from that slide's first non-empty text block, plus its transition, background and auto-advance. Any option with no source (nothing copied, no text, no transition or background) must stay disabled, so users cannot paste an attribute that does not exist.

InitPasteSpecial reads the first character of a source RTF and sets the font checkboxes and MyFont from it. When the text is empty it returns early and leaves the font checkboxes in their designer state, so they can look usable when they have nothing behind them. The dialog also needs to read the source slide from the "Slides" clipboard data that Copy writes, and probably nothing does that in one place when the form opens. I will give PasteSpecial a constructor that calls InitializeComponent, turns all seven checkboxes off first, and then enables each one only when it has a source. After that I will update the InitPasteSpecial summary so it says the font boxes stay disabled.

The constructor deserialises the clipboard data with Program.FromXML into a MediaSlide array and takes element 0. It passes the RTF of the first RenderBlock whose RTF is non-empty to InitPasteSpecial and stores Transition, Background and AutoAdvance in PSTrans, PSBackground and PSAutoadvance. Transition and background are enabled only when they are not null. Auto-advance always has a value, so it is enabled whenever a slide exists. Bad clipboard data, including a null array after a failed parse, ends in the catch block, which calls Program.WriteAppException and leaves every box disabled; the form still opens. Tests should cover an empty clipboard, where every box is disabled. They should cover a slide with no text, where the font boxes are off but auto-advance is on, and a slide with a transition but a null background.